After one tap, the remove-ads button ignores every later tap until the object wakes again. If a purchase fails or the player cancels, the player cannot try again. The button should block repeat taps only for 15 seconds after each tap, then accept them again.

When the button is tapped while `clicked` is false, it calls `StoreKitOperations.instance.buyProduct("removeAds", 1, "updateButton", gameObject)` and sets `clicked` to true. A `setClickedFalse` coroutine already exists. It waits 15 seconds and then clears the flag, but nothing ever starts it, as its own comment admits. So the guard stays latched, and a failed or cancelled purchase leaves the button dead until the object wakes again. The intended behaviour is already written into that coroutine, so the fix is to start it right after setting `clicked` in the tap handler. I'll keep the existing cooldown and not write a new timer or tie the reset to the `updateButton` callback.

There are a few edge cases. `StartCoroutine` stops if the GameObject is disabled during the wait. In that case the flag stays true until the object wakes again, which is probably acceptable. Each accepted tap starts exactly one coroutine, because taps are ignored while `clicked` is true. I'll also update the class summary to describe the 15-second block.

A test should check three things. A second tap within 15 seconds does not call `buyProduct` again. A tap after 15 seconds does call it again. And the first tap sends exactly one purchase request.